Paging through the custom query result grid does not behave like a custom search. When a user moves to another page, the controller checks the regular matching result, re-runs the standard search and refreshes the matching results grid, so the custom query grid shows wrong or stale rows. Paging in this grid should re-query and refresh the custom query result itself.

CustomQueryResultGridGoToPageInternal copies the paging rule from ResultListGoToPageInternal but never adapts it. It reads endIdx from SearchCriteria and falls back to the DefaultGridPageSize app setting when EndIndex is unset. The search re-runs only when nothing is cached or when endIdx is greater than both the cached ChildNodesCount and that end index. The trouble is which cache it looks at: it tests Model.MatchingResult, calls PerformSearch(ModelStorageEnabled) and then RefreshMatchingResultsGrid. So whether the custom query result is empty or too short has no bearing on whether anything re-runs, and the custom grid is never refreshed. The comment above the block even says this.

The fix keeps the rule and the zero-based to one-based index conversion the same. It points the null and count checks at Model.CustomQueryResult, calls PerformCustomSearch instead of PerformSearch, and refreshes through RefreshCustomSearchGrid with the same page number. The comment needs updating to match. PerformCustomSearch takes no storage flag, and I should check that it honours the model storage setting in the same way. Tests should pin three cases: no re-query when the custom result already covers endIdx, a re-query when it is null, and a re-query when endIdx passes both bounds. They should also confirm that the standard matching result is never touched.